Two tests in the pricing test class, the one that edits the sale discount and the margin and the one that edits the cost price, each build an identical price row from scratch: a dummy context, an order, a pricing group, a provider, and a pricing row with a 50 % purchase discount and a 10 % margin on a single unit priced at 100. The two copies have to be kept in step by hand, and the fixture's meaning goes unstated. The setup should be written once, with a note saying what row it produces, so that more tests can reuse it.

Right now `EditingTheDiscountAndTheMarginRecalculatesTheRowAndStops` and `EditingTheCostPriceKeepsTheMarginAndRecalculatesTheRow` each begin with about seven identical lines. They create a `DummyContext`, add a new `Order`, build a `PricingGroup` and a `PriceRowProvider` over `PricingParameters` with an empty unit list, the order's `Id` and 1, create a `PricingRow` with `PurchaseDiscountPercent = 50` and `GrossProfitPercent = 10`, and then build a `PriceRow` from one `PriceSource` of a unit with `UnitPrice = 100`. The expected values in both tests, such as 55.5555, 50 and 66.6666, depend on exactly these inputs. If someone changed one copy and not the other, the tests would quietly be checking different rows.

I'll move the construction into a private static `CreateRow()` that returns the `PriceRow` and put a one-line comment on it: one unit of 100 at a 50 % purchase discount and a 10 % margin. Each test then starts with `var row = CreateRow();`. I'm not using a `[TestInitialize]` field. A factory gives every call its own context, order and provider, so the tests stay independent and share no mutable state. The call also keeps it visible at the top of each test where the row comes from. The existing comment about Total and SaleDiscountPercent listing each other as inputs belongs to the first test, so it stays directly above that test and does not move onto the helper.

The `[TestMethod]` and `[TestCategory("WindowsDesktop")]` attributes stay on the tests, and the assertions are not touched. This is a pure refactor, so the only check is that both tests still pass with the same expected numbers. That confirms the helper builds exactly what the inline code built, including adding the order to the context before the provider uses its `Id`.